The load screen decides when to start the match by looking at the configured maximum number of players, not at who is actually in the room and loaded. A two-player match therefore doesn't start because the second player finished loading. It should start once every player in the room has reported loaded. If someone never loads, everyone should go back to the main menu and disconnect.

On the master, LoadListMembers currently launches the party when `Connect.m_InstanceMax.maxplayers == 4 && !partyLaunch`. That ties the launch to a lobby setting rather than to the ticks the screen itself collects. I'll compare `nbrprogress` with `PhotonNetwork.room.PlayerCount` instead, so the match starts exactly when every player present has sent their OK. Keeping `partyLaunch` in the condition still prevents a double launch. A player who never reports leaves the count short. In that case I expect the screen's existing give-up path to return everyone to "index" and disconnect, but that path still needs a check.

The tests then have to say when ana has loaded, as her RPC would. A test helper can step until the scene is "Load" and call `SendOkMaster(1)` on "Lista". It replaces the bare `Engine.Run(1.6f)` waits and is also called from `ToGame`. The load-screen test should pin three things: ana's tick is off before she reports and on after, and the world scene loads. A second run where ana joins but never reports must end in "index" with `PhotonNetwork.connected` false. The other game tests only need the helper in place of the wait.